Several local variable and field names in the creator tool describe something other than what they hold. In the Blockchain folder setup the path is called projectRoot, yet it is the ledger folder. The XNFT check loop calls a single package folder XNFTfolderPaths. A save-file dialog is named as if it were a folder browser, and a main-window field carries a stray "1". These names mislead whoever reads or debugs the code. The wanted outcome is names that match what they hold, with behaviour, messages and saved settings exactly as they are today.

UpdateBlockchainFolderPath joins the application base directory with "Blockchain" and stores the result in a variable named projectRoot. It creates the folder if it is missing, then writes the path to Properties.Settings.Default.Blockchain and saves the settings. That value is the Blockchain folder, not a project root, so I rename it blockchainFolderPath. In the validity check, the foreach over XNFTdirectories yields one package folder per iteration, but the variable is called XNFTfolderPaths, a plural that reads like a collection. It builds the path to asset.xnft and the ledger file name through Path.GetFileName, and it appears in the error message. I rename it packageFolderPath, which matches the existing comment about "the package folder's own name".

I am only renaming and leaving the logic alone. The comparison, the activeXNFT counting and the exception handling stay the same. The MessageBox text is built by string concatenation, so the user still sees the same words with the same folder path. I could also restructure the loop or pull out helpers, but mixing that in would make a pure rename harder to review. In the related files, the SaveFileDialog becomes saveFileDialog and mainWindow1 becomes mainWindow. Every use of each renamed name has to change with it, including ShowDialog, the FileName read, and the assignment in the NewXNFT constructor. Any other references to mainWindow1 in that class probably exist and need a look.

A compile-clean build is the main check. I also need to confirm that nothing else relied on these names, such as XAML bindings or reflection. That is unlikely because they are locals and a private field. A test should pin down two things. The Blockchain setting still equals the base directory plus "Blockchain", and the folder is created when it is absent. The active XNFT count stays the same for matching, differing and missing ledger files.